A sold line's extra details don't record everything later steps need. Missing today are the warranty and guarantee end dates, the recipe ingredients one unit consumes from stock, and the purchase entry a picked multi-code unit came from. Without them, stock deduction, warranty tracking and purchase tracing for a line are incomplete. These should travel with the line and survive copying.

Today SalesMoreDetails holds things like OfferSourceId, WarrantyGuaranteeRemark, financier and VatCategory. It has only a free-text warranty remark, with no end dates. It has nothing for recipe ingredients and nothing for the source purchase of a picked multi-code unit. Its copy method starts with MemberwiseClone, then re-creates Values, VCodeList and SCat and shallow-copies Batch, so copies don't share those collections.

I'll add string properties for the warranty and guarantee end dates, kept as yyyy-MM-dd with "" meaning none. The short names wty and gty are probably chosen to match how other code or the stored JSON refers to them; that needs a look. I'll also add a string InvId for the purchase entry and a List<IngredientStock> InStock. The strings are immutable, so MemberwiseClone handles them. The list would otherwise be shared between copies, so copy must build a new list, and it should tolerate a null InStock, which deserialization could produce. A test should check that changing a copy's InStock leaves the original's untouched, and that copying works when InStock is null. Whatever fills these fields and deducts ingredient stock still needs checking.